The helpers that read a stored array back out of PlayerPrefs name their locals `array` and `array2`. The same goes for the bool, int and float readers, and the names say nothing about what each one holds. The same kind of meaningless naming shows up elsewhere in the project: `@string`, `num2`, `gameObject2`, `str0`. I want these readers to use names that say what each variable is, so the split-and-convert logic reads clearly at a glance. Behaviour, return values and the stored format must not change.

Each of the three array readers checks PlayerPrefs.HasKey first. If the key exists, it splits the saved string on the "|" character and allocates a result array of the same length. It then converts each piece with System.Convert.ToBoolean, ToInt32 or ToSingle. If the key is missing, it returns an empty array. The problem is only readability. `array` holds the raw string pieces and `array2` holds the converted results, but nothing in the names tells you that. Since the three methods are near-copies, that confusion repeats three times.

I am renaming the split pieces to `parts` and the converted output to `values`, and using the same pair in all three readers so they stay parallel. I considered folding the three into one generic helper that takes a converter, since the code clearly suggests it. That would change the structure and the call paths, and this pass is meant to stay a pure rename, so I am leaving the shape alone. The odd `"|"[0]` separator stays as it is. Changing it to a char literal would be harmless, but it is outside the naming goal.

Nothing outside these method bodies refers to the locals, so no callers need to change. The same naming cleanup goes into the other files: `saved` in GlobalValue's time readers, and `addKeys`, `order`, `canvas`, `information`, `num` and `str` in Service. A round-trip test is enough: save arrays of each type, read them back, and check that they match. It should also check that a missing key still returns an empty array.